When a TradeChart sits on a form and loads a market, the bars aren't drawn where the chart's own time and value scales say they should be. The last bar's column isn't found between the pixel positions of its high and low. The chart should lay out its panels, time range and value scales before painting, so what it draws matches its scales and its image can be checked against them.

Right now the paint routine gets the plot time range and the last bar. Then, inside the GraphicsCache block, it walks PanelRects(bounds), and for each panel it sets Width and Height and calls Paint straight away. Nothing lines the panels' plot areas up with each other before drawing. Nothing tells mTimeScale which horizontal span it maps onto, and nothing fits the value scales to the bars in view. So GetTimePosition and ValuePosition can disagree with the pixels Paint produces. The fix is to split layout from painting. First I size every panel and call ComputeLayout. I take the tightest common left and right from the BoundingRects and skip any null layout. If left < right, I FixLayout all panels to those columns so their plot areas span the same width.

After that, the time scale's PlotRange becomes the main panel's PlotRectangle left and right. I only do this when left < right and the width is positive, so an empty layout keeps the old range. Only then does each panel call AutoScaleValues, because the values should fit the bars the time scale actually shows. I compute PanelRects once and reuse it for painting. The test loads a dummy market on a shown form, waits for at least 10 bars, and takes GetImage. It then checks that at least half of the rows between the last bar's high and low have non-background pixels within a few pixels of its time position.